A convolution filter that has already been applied changes after the fact. When the same convolution filter form is used again, or its scroll bar moves, the applied filter's bounds change with the form. Separately, columns outside the detected peaks whose aggregate is 0 are wrongly treated as filtered. Applied filters should keep their bounds, and only peak columns should count as filtered.

Right now the apply path hands the filter the same `_convolution_filter_bounds` list that the form's scroll handler clears and refills. So any `ConvolutionFilter` returned earlier by `GetFilterApplied` still points at that list. Running `DoAutoConvolution` with the same form again changes the old filter's bounds. I could have the scroll handler allocate a fresh list each time. But copying at the point of applying keeps the fix in one place, and it does not depend on who else reads the form's list. The values array is already copied this way next to it. A test should use the form twice and check that the first filter's bounds are unchanged.

The second problem is in the filtering routine. `filtered_values_in_db` is a new float array, so every slot starts at 0. Only peak columns inside `convolution_filter_bounds` get the aggregate copied in. The later loops treat a column as filtered wherever the copy equals the aggregate, so any non-peak column with an aggregate of exactly 0 matches by accident. I fill the array with NaN first. NaN compares unequal to everything, so those columns can never match. A separate boolean mask would also work, but it would mean touching every loop that relies on the equality test. Worth a test: a zero-valued column outside the peaks is left unfiltered.